Loading compiled grammar data with `GrammarRule.ReadFromBuffer` walks through the whole buffer but always returns null, even when every record is valid. Each rule's name, internal name, position, slot flag and parsed body are read and then thrown away. Callers need the rules back, in the order they appear in the buffer, so compiled grammars can actually be loaded and used.

Right now `ReadFromBuffer` loops while `PeekChar` does not return -1. For each record it checks that the version is 256 or 257, reads two strings and two `UInt32`s, reads a boolean only for version 257, and parses a `GrammarNode` into a fresh `GrammarDocument`. All of it is discarded. The node goes into a document nobody keeps, and `list` is never assigned. So a good buffer returns null, the same result as a bad version or a failed child parse, and callers cannot tell success from failure. The header reads already exist only to keep the stream aligned, so the fix is to keep their values.

For each record I will build a `GrammarRule` from the line, position, name and internal name. The flag byte goes through `SetIsSlot`, and only for version 257, as now. The parsed child goes into the rule with `AddItem`, and the document is stored in `m_pDocument`. The rules are chained through `m_pNext`, with a `last` pointer so appending stays linear and file order is kept. The early returns of null stay as they are, even if some rules have already been built. A test should cover a buffer that mixes version 256 and 257 records: the list comes back in order with the right fields, and only the 257 record has its slot flag set.